Clicking a tab header in the info tab control or the chain box tab control doesn't resize the container. The height adjustment only fires when the press lands on the TabControl itself, which a normal header click rarely does. Any press on these tabs should update the container's height.

Right now both the info_tag and chainBoxTag PreviewMouseDown handlers call base.SetTagHeight(resConatiner) only when e.OriginalSource is a TabControl. In WPF, OriginalSource is the deepest element hit. For a header click that is probably a TextBlock or Border inside the TabItem template, not the TabControl. So the check almost never passes, and the container keeps its old height after the user switches tabs. The sibling views have the same flaw. They are being moved to a guard that skips clicks while info_box has the mouse over it, so that news content can be clicked without triggering a resize.

For this container I'm removing the condition entirely and resizing on every preview press. Both tab controls here are treated the same way, and I don't see a need to filter out content clicks for them. This does mean SetTagHeight will also run on presses inside tab content. I still need to check that calling it repeatedly is harmless and doesn't cause flicker. A test should pin down two things: a press on either control's header adjusts resConatiner's height, and repeated presses leave the height stable.